Several methods in the MWPService code use short, meaningless local variable names. The registry key for Outlook's App Paths entry is called `c`, the array of running Outlook processes is called `oa`, and the firewall rule being built for IMAP blocking is called `value`. Anyone reading or maintaining these methods has to reconstruct what each variable holds. The variables should have descriptive names that say what they hold, so the code reads on its own. Behavior must stay exactly the same: same registry lookup, same process termination, and same firewall rule settings and port defaults.

Three places in this service use locals whose names hide their purpose. The method that resolves Outlook's executable path opens the `App Paths\OUTLOOK.EXE` key under `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion` into a variable named `c`. It reads the default value and returns it only if the string is non-empty and the file exists; otherwise it returns null. The method that kills Outlook stores `Process.GetProcessesByName("OUTLOOK")` in `oa`. It returns true when that array is empty and otherwise kills each process and waits for it to exit. The IMAP blocking branch builds an `IFirewallRule` in a local called `value`, which also reads like a generic value or a setter keyword. On that rule it sets a block action, outbound direction, disabled state, the rule name, the application path and the TCP protocol. Remote ports come from a comma-separated `args` string, falling back to 143 and 993 when parsing fails or `args` is empty. The rule is then added to `FirewallManager.Instance.Rules`.

The fix is purely a rename: `c` becomes `appPathKey`, `oa` becomes `outlookProcesses`, and `value` becomes `rule`. I am keeping the scope this narrow on purpose. The surrounding code hints at other cleanups I am leaving alone for now. The `ret` local starts as "NULL" but the lookup branch returns null when the path check fails. The firewall rule's name and application path are set twice, once through `CreateApplicationRule` and again afterward. Changing any of that would alter behavior or at least call for its own review, and mixing it into a readability change would make both harder to check.

Every use of each variable sits inside its own `using` block, method body or `if` branch. The new names collide with nothing nearby as far as I can tell, but I should still confirm that no other local named `rule` or `outlookProcesses` exists in the same enclosing methods, because C# rejects shadowed locals. The lambda parameter `s` in the port parsing stays as it is. These are locals, so nothing outside the file should need to change.

Since behavior is unchanged, the tests to keep are the existing expectations. The Outlook path lookup returns null for a missing or non-existent path. Killing Outlook returns true when no processes run. The IMAP rule gets the parsed ports, or 143 and 993 when `args` is empty or malformed. A successful build with those checks passing is the main confirmation.